The demo code is full of redundant casts and qualifiers. Examples include explicit Func delegate casts on Select calls, a cast of an array to object[], fully qualified type names and extra parentheses. They make the showcase samples harder to read and look like workarounds, even though the compiler infers these types. The samples should read cleanly, with behaviour unchanged.

In this demo, the grid fill casts an anonymous delegate to Func<Order, object[]> before passing it to rows.Select. The combo box gets its items through AddRange((object[])Statuses). The ready handler casts the method group HarborPoint.InboxRow to Func<Order, IDictionary<string, object>>. All three casts are noise. The delegate's parameter and return types already fix the Func type. InboxRow as a method group should bind to Select on its own, since only the single-argument Select overload matches its one-parameter shape. Statuses is probably already a string[] or object[], and array covariance covers the first case, so AddRange accepts it either way. Json.Rows still receives a sequence of IDictionary<string, object>, because that is InboxRow's return type.

I apply the same cleanup in the sibling demos: redundant object[] and IDictionary casts in lambdas, a bare base() call, doubled parentheses, and fully qualified Demos type names that a using directive replaces. A lambda that returns new Dictionary rather than IDictionary changes the inferred element type. That only compiles if Json.Rows accepts it, which it should through IEnumerable covariance, but I still need to check its signature. A test should confirm that the grid, the status combo and the pushed inbox rows render exactly as before.